The test helpers build a "tutorial already ended" save in two places: one returns a data folder, and the live harness starts a run from it. Each keeps its own copy of the same PlayerPrefs-building logic. Any change to what a finished save contains has to be made twice, and the copies can drift apart. Both helpers should share one definition of that save state.

Today Game.Saved creates a dictionary seeded with IsTutorialEnded set to "True". It lays the caller's key/value pairs over it, so a caller can override that seed, and passes the result to Folder. Live.Saved repeats the same seed-and-overlay loop word for word and then calls Start instead. The only difference is the last step, so I want to pull the dictionary-building part into a public static helper on Game, SavePrefs, which returns the merged prefs. Game.Saved becomes Folder(SavePrefs(prefs)) and Live.Saved becomes Start(Game.SavePrefs(prefs)). I put the helper on Game rather than Live because Game is the lower-level piece; Live probably already depends on it, not the other way around.

The helper takes a plain array instead of params. Both callers already receive params arrays, so they can pass them through directly. Override order has to stay the same: later pairs win, including over IsTutorialEnded. While I'm here I'll change ExamRuleTests to call Live.Saved() with no arguments, because that test sets examExcuteCount and examExcuteCuredSec through PlayerPrefs right afterwards anyway. A test should check that both entry points yield the same prefs.